Every targeted ability repeats the same steps by hand: showing the refusal banner with the fail sound, then paying stamina, marking the player as having acted and going back to the dungeon view. The teleport is one of them. Each copy can drift from the others. All targeted abilities should refuse and complete a turn the same way, so their behaviour stays consistent.

The teleport delegate looks up the target cell. It refuses a missing, occupied or unwalkable cell by showing "You can only teleport to visible, empty tiles." and playing "AbilityFail", then returns and leaves targeting open. On success it moves the player and plays the effects. Then it sets bActed, subtracts GetStaminaCost() from the controller's stamina and sets the "Dungeon" view. It also overrides GetShape to return Cell. Enthrall, Magic Missile and the others repeat all of this nearly word for word. I'm putting refusal and completion into shared helpers on the ability base class, with a finish step that pays, ends the move and returns to the dungeon view. I'm dropping the GetShape override. That is only right if the base probably now defaults to Cell, and I still need to check that.

The refusal path must still return before any completion step, so a bad cell costs nothing. A test should pin two cases. A blocked or occupied cell leaves stamina and bActed unchanged and keeps the view open. A valid cell moves the player, deducts the cost once, sets bActed and returns to the dungeon view.